The information panel numbers atoms inconsistently. For a selected bond, the two atoms show a zero-based number (the first atom appears as № 0), while the atom-vector panel counts from 1, so the same atom gets different numbers in different panels. Also, a vector that has no host atom still gets coordinate and screen-position rows that describe a host atom, which is wrong and can probably fail outright. Bond info should number atoms from 1, and a hostless vector should show only its direction and magnitude.

For a selected bond, the info builder writes each atom as a bold label, its symbol or occupancy string, and a grey "№" followed by Atoms.IndexOf for that atom. That index is zero-based. In InfoForAtomVector, the "From Atom:" row formats its number as 1 + atomIndex. So an atom shown as № 3 in vector info appears as № 2 in bond info. The fix is to add 1 in both bond strings, for atom a and atom b, so every panel counts from 1. I am keeping the "+1 at display time" approach the vector code already uses rather than inventing a separate numbering scheme.

In InfoForAtomVector, the direction and magnitude rows come first. Then a block adds the "From Atom:" row only when the host atom is set. That block closes right after the From Atom row. The coordinate row, with its IsMolecule branch, and the screen-coordinate row come after it and run every time. Both read `atom`, for example atom.OrthoCoordinates minus PlotCentre. When there is no host atom, those rows have nothing valid to describe, and it probably ends in a null dereference. The doc comment hides this: it says the host atom is added when set, "then" coordinates and screen position, as if those were always valid.

I could add a second guard around the coordinate rows. Moving the closing brace of the existing block down to just before the return is simpler. Then everything that depends on `atom` (host row, coordinates, screen position) lives under one condition, and the order of rows for a hosted vector does not change. I also need to reword the summary so it says the host atom, its coordinates and its screen position all appear only when the host atom is set. The indentation of the moved rows will lag behind the new brace. That is cosmetic, and I will leave it unless it bothers review.

On edge cases: Atoms.IndexOf returns -1 if an atom is not in the list, and it would now display as № 0 instead of -1. That case probably never arises for a selectable bond, but it is worth keeping in mind. The 134 width passed to SplitFormulaString does not change. A one-character-longer number could still change where a label wraps, which is harmless.

Tests should check three things. First, the bond info for a bond whose first atom is Atoms[0] shows "№ 1", and the second atom shows its index plus one. Second, InfoForAtomVector with a host atom still produces direction, magnitude, From Atom, coordinates and screen position, in that order. Third, InfoForAtomVector without a host atom returns a table with only the direction and magnitude rows and does not throw.